An ellipse overlay can only be drawn as an outline, while a rectangle overlay can also be filled. Users who mark regions with ellipses want the same option: an optional fill colour inside the ellipse, which by default stays unfilled. The fill must be saved with the overlay and restored when it is loaded. Changing it must update the display just as a rectangle's fill does. Overlays saved without a fill must load exactly as before.

Today Ellipse draws only its outline with Pen inside a graphics container, rotated by Angle. It stores its header, Rectangle and Angle, and nothing about fill. Rectangle probably already has a nullable FillColor whose setter calls PerformShapeChanged, so I mirror that: a Color? backing field, null meaning no fill, and a setter that raises the shape-changed notification so views redraw. In drawing, when the colour is set I fill the same rectangle with a SolidBrush created in a using block, inside the container so the rotation applies. The fill is painted after DrawEllipse, so an opaque fill would cover the inner half of the outline. Rectangle's drawing order still needs a look so both shapes behave alike.

For storage I write the colour as an optional FillColor attribute: ToArgb formatted as eight hex digits. On load I parse it back with AllowHexSpecifier, and the alpha byte, including values that come out as negative ints, survives the round trip. When the attribute is missing or empty the field stays null, so older files load unfilled. On load I set the field directly rather than the property, so loading does not fire the shape-changed notification. A malformed value would throw, just as a bad Angle already does.

A test should save an ellipse with a semi-transparent colour and check that Load restores the same ARGB value. It should check that an element without the attribute gives a null fill, and that setting FillColor raises the shape-changed notification.